Two names in the circle-swapping code of the zoom-map game read badly. The temporary that holds the clicked circle's id is called as if it belonged to the previous circle. A lambda calls each circle a "ball". Both should say what they hold, with no change in behaviour.

When a circle is clicked after another one, the swap code saves the clicked circle's currentPositionId in a local named tempPreviousCircleCurrentId. It then calls SwapCircles, gives the clicked circle the previous circle's id, and gives previousCircle the saved value. The comment above it even says it holds the clicked circle's id. The name points the other way, so a reader tracing the exchange can easily think the ids are swapped wrongly. I'll rename it to clickedCircleId so the name matches both the comment and the value. DisableColliders loops over circles but calls each element "ball", a leftover word that doesn't fit this game. That becomes "circle".

Both are local renames. Nothing outside the method can see them, so no other code needs updating, and the order of assignments and the Raise calls stay as they are. No new test is needed. Any existing check that a swap exchanges the two currentPositionId values should still pass unchanged.